The host printer setting has no way to record which media the printer should offer as favourites in the zoom settings. Clients need this list stored and exchanged with the rest of the setting so users can keep their preferred media across sessions.

The LantavoHostPrinterSetting class already carries data-contract members such as the maximum image length behavior, queueing mode and media size mode. It resets its fields through SetDefaults, which an OnDeserializing hook calls. Nothing in it holds favourite media for zoom, so I am adding a MediaZoom member typed as a list of LantavoMediaZoom. It goes through SetValue like the other members, so change notification stays consistent.

Deserialization needs care. DataContractSerializer does not run constructors, and an older stored setting will not contain the member. Because of that, the getter lazily creates an empty list when the field is null, and callers never see null. I am not putting this into SetDefaults, since the lazy getter covers the missing case anyway. Setting the property to null only resets it, because the next read gives a fresh empty list. A test should round-trip a setting with several zoom entries and check that their order survives. It should also deserialize a payload without the member and confirm that MediaZoom comes back empty rather than null.